Creating the makeshift assembly's section views looks up the detail view type again for every host, even though all hosts are in the assembly's own document. It should be looked up once per run. Updating existing views should also stop re-pointing the link between views and element at the persistence element, and leave that link as it already is.

In the creation path, the loop over `hostsAndFrames` calls `DetailViewMakeshiftAssemblyUtils.GetDetailViewTypeId(framingHost.Document)` once per `WallAndFrames`, before it walks the section-view config items. Every host belongs to the document the command runs in, so the answer never changes. I move the lookup ahead of the loop and pass `UiDoc.Document`, with a comment saying why this is valid. I keep `framingHost.Document` out of it on purpose: one call against the active document makes the assumption explicit. If some host could ever come from a linked document, this would be wrong, so I want to confirm that `hostsAndFrames` only holds elements of the active document.

In the update path, a `DetailViewMakeshiftAssemblyUpdater` is built and `SetMainElementForLinkBetweenViewAndElement(ElementForPersistance)` is called before the per-host loop. Updating should probably keep whatever link the views already have, so I drop that call. I still need to check how the updater behaves when no main element is set, so it does not fall over on a null element. A test should cover two things. Creating views for several hosts should give the same view types as before. Updating should leave each view's linked element unchanged.